When cell values are saved and then restored, dates and decimal numbers can come back wrong or fail to load. This happens because they are written in the current culture's format. Separately, an impossible date in a template, such as 2024-02-30, crashes with an unhandled exception. It should instead give a clear template error that names the line, so saved sheets round-trip reliably and template authors can find their mistakes.

The save loop writes each cell as its address, a '|', and then `kvp.Value.Value` via `WriteLine(object)`. That is culture-sensitive, so a DateTime comes out in the machine's local date format, often with a time part, and doubles may use a comma decimal separator. PrimitiveParser only understands MM/DD/YYYY or YYYY-MM-DD dates and probably invariant numbers, so restoring such output misreads or rejects the value. I'll write DateTime values as "yyyy-MM-dd" with CultureInfo.InvariantCulture. Everything else goes through Convert.ToString with the invariant culture. I'd rather fix this at the writer than teach the parser every culture's format, since the file is our own exchange format.

The other problem is in PrimitiveParser. It builds `new DateTime(year, month, day)` from digits that merely match the pattern, and an out-of-range day throws ArgumentOutOfRangeException uncaught. I'll turn that into a RallevexLibException naming the raw string. The template parser's CreateCell then needs to become an instance method, so it can append "行号：" and LineNo when rethrowing. Tests should pin down that a date round-trips through SaveValues/RestoreValues, and that "2024-02-30" yields an error containing the text and the line number.